When a site is sent a second time with "skip new data" turned on, the CMS agent group and agent group member rows are still overwritten. Any edit made to those rows after the first Send is lost. Every other table keeps its existing rows when skipping. The two CMS tables should do the same: keep their rows when skipping, and replace them when not. That way a re-send does not undo manual changes.

Today `CreateCmsAgentGroups` writes one row per user and relies on the table key, ACD plus group name, to make each row replace the one before. The agent group member loop does no key check either. Neither table looks at `mSkipNewData`, so a re-send always rewrites them. Other tables check `HasKey` first and skip when asked to. I am adding that same check to both loops. For members, the key is the ACD, group name and login id. When there is no config path, an existing key is always skipped, which means the group is written once per run.

The existing re-send test cannot catch this. Replacing a row by key leaves the count unchanged, so `KeyedCounts` matches whether rows were skipped or rewritten. A row rewritten with the same data also looks the same as one left alone. The test therefore needs a visible marker of an edit made after the first Send. I will use the generated flag, FID 1. Between the sends, a test helper reads every record of both CMS tables through `Records`, sets FID 1 to "y", and writes them back into the table file in the project's `Config.cfg`.

After each second Send, the test asserts that every record in both tables has "y" when skipping and "n" when not. The "n" rests on a fresh write probably setting that flag to "n", which the parser code should confirm. Both tables must be covered, because each loop gets its own check.